Calling the parent attendance verify-access endpoint with only a student number, academic year and term returns 400 instead of the student's attendance, because the parent fields are demanded. Calling it with no parameters should return the endpoint's own "A student number is required…" message.

VerifyAccess binds six query values as non-nullable strings. With nullable reference types on, ASP.NET Core probably treats each one as required. It then rejects the request during model validation, before the action body runs. So a caller who sends only studentNumber, academicYear and term is turned away for lacking parentId, parentPhone and accessCode. A bare request gets the framework's generic validation error, not the action's own message.

The action already branches on string.IsNullOrWhiteSpace(studentNumber), so it expects these values to be optional. I'll declare all six as nullable with null defaults and leave validation to the action body. I'd rather not relax model-state checks globally. I still need to check that later code doesn't assume the parent fields are non-null. A test should cover two cases. A request with only student number, year and term should return that student's rows. A request with no parameters should return 400 carrying the "A student number is required…" message.